Local variable names in the service code carry odd numeric suffixes and abbreviations, such as polaczenie0, cmm1, odczyt0 and polecenie0. Readers have to decode these names, and the convention varies from method to method. The names should be plain and consistent, with no change in behaviour.

In UzupelnijParametryDni, the method opens a SqlConnection named polaczenie0 on Parametry.StringPolaczeniaKomax. It then blocks on Task.Run while ParametryDniRozszerzenia.UzupelnijParametryDniAsync fills in the day parameters. The trailing 0 means nothing, since there is no second connection in the method. The same pattern appears in other methods of the service: DajZNNaDzien, the Odbicia-related method, and a method near line 1328. Some of those also use cmm1 or polecenie0 for the command and odczyt0 for the reader. I am renaming them to polaczenie, polecenie and odczyt so the naming matches everywhere.

This is only a rename. The connection, the Open call and the blocking Wait all stay as they are. The lambda capture has to follow the new name too. I am not fixing the sync-over-async pattern here, because that belongs in a separate change. A compile plus the existing service tests is enough to check this. No new test is needed beyond confirming the day parameters are still filled in.